The task 8 output glues the found country names into one word, such as "MAGYARORSZAGKENYAPERU". It also repeats a country once for every row that contains it. Each found country should be printed once, separated by spaces, so the list can be read and checked.

Right now the task 8 loop goes over every raw line in olvas and every name in orszag. When a line contains a name, it adds the name to hs and also appends it to talalt with no separator. The HashSet does deduplicate, but talalt never looks at it. So a country that appears in two rows is printed twice, and the names run together. I'll use the return value of hs.Add to decide whether to append, and add a trailing space after each name. Then I'll trim the end when printing, so the line has no dangling space. That keeps the existing loop order and the "first found" ordering, and avoids building a second list or joining hs, whose ordering isn't guaranteed.

The test grid needs a second row containing PERU so the duplicate case is exercised. The expected line becomes "MAGYARORSZAG KENYA PERU", which pins down the separator, the single occurrence, and the absence of a trailing space. The comment above the loop also needs updating.